This file carries using directives it no longer needs: the namespaces GalroNex.Pantheon.Core.Abstractions.Types and GalroNex.Pantheon.Core.Common.Resources. They add noise, trigger unused-import warnings and hide the file's real dependencies. It should import only what it uses, and its behaviour should not change.

The file imports GalroNex.Pantheon.Core.Abstractions.Types and GalroNex.Pantheon.Core.Common.Resources alongside the namespaces it actually relies on: remote-service contracts, Common abstractions, extensions and utils, Application, Data, and the community toolkit's ObjectModel. These two look unreferenced, probably left over from earlier refactors. The same cleanup is happening across several view models, so I'm doing it here too. I'm removing only these two imports and leaving the rest and the order untouched, so nothing else in the file changes.

The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. I still need to check that by building. If the build succeeds with no new ambiguity or missing-symbol errors, the change is purely cosmetic. No new test is needed beyond the existing suite passing and the build staying clean.